The connection-properties support for SQL Server Express does not answer host queries for the data source. A request for the data-source property finds no value, and its keyword cannot be resolved. Both should report the database value from the connection string so hosts see it.

Two switch statements map a ConnectionProperty value to a connection-string keyword. The first returns the stored value, checked with ContainsKey(DatabaseKeyword). The second returns the keyword name itself. In both, DatabaseKeyword is keyed on ConnectionPropertyDatabaseName. The caller probably asks for ConnectionPropertyDataSource when it wants the database, so that request falls through to whatever the default branch does and comes back empty. The server and user-name cases already line up, so they stay as they are.

I'll key both DatabaseKeyword cases on ConnectionPropertyDataSource. That keeps the value lookup and the keyword lookup consistent with each other. I could add a second case label instead of replacing the old one. Before deciding, I still need to check whether anything still asks for ConnectionPropertyDatabaseName. If I replace it, that request stops resolving here. The other files in this change may depend on the new mapping.

A test should build a connection string that has the database keyword and check two things for ConnectionPropertyDataSource: the value lookup returns it, and the keyword lookup returns DatabaseKeyword. It should also check that the value lookup returns null when the key is missing.